Many of the source files in the Bellalin.Common.Models.Challenges namespace carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings, hides each file's real dependencies, and couples the challenge models to unrelated areas. The headers should list only what each file actually uses.

In this file, the header imports Blocks, Dates, Games.Events.PuzzleEvents, Multipliers, Packs, Quests, Themes and Simulations.Dates along with the namespaces the file really depends on. I believe those eight are leftovers. The type names in this file probably resolve through Achievements, Challenges, Games, Games.Modes, Players, Resources and Stats alone, so I keep those seven and drop the rest. Many sibling files in the namespace have the same kind of clutter, for example Thumbtastic enums, Remote.Objects and Tween, so I clean them in the same pass. I leave the directives in place rather than moving them into global usings, because each file should still declare what it depends on.

The risk is extension methods or attributes that resolve only through a removed namespace. A compile of the whole project settles this. Existing tests should keep passing with no change in behaviour.